The auto updater has two faults. When a file listed for download is missing on the update site, the Download dialog stays open indefinitely, and it is unclear whether a partial install begins. Instead, the dialog should close, nothing should be installed, and the recorded application version should stay unchanged. Separately, if the log file is locked once (as the other updater copy does while writing), later log messages are lost. Logging should resume once the lock is released.

The two symptoms suggest the same pattern: one failure leaves the updater stuck. In the download path, an error on one file probably never reaches whatever closes the Download form, so the dialog waits for a completion that never comes. The follow-on install step, which runs the '_' copy once the updates file is saved into the download folder, must not start in that case. In Log, the first IOException from the held file probably leaves the writer in a broken state or disables logging, so every later Log.Add goes nowhere.

For the download, I want the failure to run the same close-and-return path as success, just without saving the updates file. That way "no updates.txt in dl" means no install, and updater.ini keeps APPLICATIONVERSION=1.0. For the log, Log.Add has to tolerate a sharing violation on that one call without throwing, and then try opening the file fresh next time rather than remembering the failure. LogFile can stay non-public; the test can reach it by reflection.

The tests pin this down. One deletes site/digiTICKET.txt, clicks through UpdateDialog and UpdateSummary, and treats a Download form still open after 20 seconds as hung. It then asserts that no install happened. The other holds the log file with FileShare.None, calls Log.Add inside that hold (which must not throw), releases the hold, and checks that a uniquely tagged message appears in the file.